The application rules grid leaves the policy column blank for built-in elevate and restrict policies. The comparisons still use the old policy type names instead of the current built-in admin names. Built-in policies should show their localized Elevate or Restrict phrase again, and stored names should keep showing as before.

The column code picks its text from oApplicationRuleItem.Policy.PolicyObject.PolicyType. AM.URMPolicyType.BuiltInElevate maps to Phrase.BuiltinElevate, AM.URMPolicyType.BuiltInRestrict maps to Phrase.BuiltinRestrict, Standard shows the stored name, and anything else shows an empty string. Across the project the URMPolicyType members now have different names: BuiltInElevateAdmin, BuiltInRestrictAdmin and UserDefined. Other call sites are moving to those names, so this check has to match. If it keeps the old names, it either fails to compile or never matches, and built-in rules land in the empty-string case.

The fix is only to swap in the new enum members. The phrases and the Standard and default branches stay the same. I still need to check that the Standard branch names a member that exists in the current enum. A test should confirm that BuiltInElevateAdmin and BuiltInRestrictAdmin produce the localized phrases, that a Standard policy shows its stored name, and that any other type shows an empty string.